The explorer view model fails to build. Its constructor stores the localization service under a field name the class does not have. The delete command's can-execute check uses CanDelete as a property, not as what the class defines. It needs to compile so deletion can be enabled correctly.

The constructor assigns its localization parameter to this.localization. The rest of the partial ExplorerViewModelBase probably declares that field as localizer, so the assignment does not resolve. DeleteSelectedItemCommand builds its predicate as () => CanDelete. If CanDelete is a method, as it most likely is elsewhere in the class, that is a method group and not a bool, so the lambda fails to compile. I could rename the field everywhere, or add a CanDelete property that wraps the method. Both would spread or duplicate names that the other parts already use. The smallest fix is to assign to localizer and call CanDelete(). The constructor parameter keeps its name.

The predicate now runs CanDelete() on every CanExecute query. I still need to check that the method has no side effects and copes with an empty selection. This fits the other compile repairs across the partial class: LoadMoreAction, the menu flags, and the log accessors becoming protected. A test should construct the view model and confirm that DeleteSelectedItemCommand.CanExecute tracks CanDelete() as the selection changes.